The wobble script lets each axis be given its own phase offset, but the Y and Z axes ignore theirs and all follow the X offset. Objects therefore pulse in lockstep instead of with the per-axis phase the inspector values promise. Each axis should honour its own offset.

In the ondeggia update, the size change for each enabled axis comes from a sine or cosine of Time.time*velocity plus a phase offset. That result is scaled by Time.deltaTime and grandezzaAggiunta. The X term uses sfasamentoX, which is correct. The Y and Z terms also use sfasamentoX, so changing sfasamentoY or sfasamentoZ does nothing. This looks like a copy-paste slip. The fix is to use sfasamentoY for Y and sfasamentoZ for Z.

I keep Sin for Y and Cos for Z as they are. Z already sits a quarter period off from X and Y, and I don't know if that was intended. The fields probably default to zero, in which case only Z stands apart. Scenes that set Y or Z offsets may now animate differently, and the prefabs are worth a look. A test should check that with different offsets the Y and Z changes follow their own phases, and that with equal offsets X and Y match while Z still follows cosine.